The MQ connector no longer compiles against the newer RabbitMQ .NET client we are moving to. That client's connection factory takes a Uri object for the broker address and a TimeSpan for the heartbeat, and it delivers message bodies as memory rather than byte arrays. The connector needs to build and behave as it did before.

Today the constructor sets _factory.RequestedHeartbeat to the bare number 30. The reconnect path inside the catch block assigns _factory.Uri a string built as "amqp://" plus AppConfigHelper.GetInstance().MqUri, then creates the connection and channel again and calls ConnectionMq. The upgraded client types these properties as TimeSpan and Uri. Both assignments fail to compile, so the fix here is to pass TimeSpan.FromSeconds(30) and to wrap the same concatenated string in new Uri(...). This keeps the 30-second heartbeat and the address as they are. An implicit conversion or helper would be more indirection than two call sites need.

Unlike a string assignment, constructing the Uri can throw on a malformed MqUri, and here it sits inside a catch block. I should probably check how a bad config value surfaces now. The same edits are needed in the other MQ classes. The consumer handler also needs e.Body.ToArray() before GBK decoding. A test should confirm that a reconnect still targets the configured host.